The LandXML export code does not compile against the current units and support libraries. It imports a namespace that no longer exists, names the unit conversion manager as if it were a namespace, and uses an outdated enum member name. It needs to build again so that LandXML import/export round trips can be tested.

This file writes the Units element. It picks a "Metric" wrapper when m_UnitSystemIndex equals UnitSystemIndex.SI and copies the unit attribute values across without converting them. It will not compile for three reasons. First, it has a using for Syrofen.Support.LandXML.Common, which the other LandXML files are also dropping, so that namespace probably has nothing left in it. Second, it treats Syrofen.Support.Units.UnitConversionManager as a namespace in a plain using, but it is a type, so the directive has to become using static. Third, the enum member is spelled Si, not SI. Other files are being updated for the same renamed unit members, so I am keeping this file to the minimum: fix the usings and the enum name and leave the export logic alone.

The test that comes with this imports an Imperial network and exports it back. It should check that the wrapper element name still follows the chosen unit system after the rename. It should also check that the unit labels pass through unchanged.